In data-center mode (RegConfig.IsDataCenter), M1's user grid lists the users who belong to the signed-in user's groups. On MariaDB/MySQL this list does not page properly, so asking for page 1 or page 2 does not give one slice of the users in name order. The grid should page on MariaDB the same way it does on the other databases, and a regression test should guard this.

FindAllUserPagingDC has a group-filtered branch. When the caller passes group IDs, the SQL is a plain select of ID and NAME from TBUSER, limited to users found in TBUSERGROUP for those groups and ordered by the requested column. In that branch the MySQL provider never sets a paging clause, so sqlPageControl is probably left with whatever the generic path gives it, and MariaDB returns the wrong slice or every row. CURRENTPAGE and PAGESIZE are already bound. I want to avoid reworking the shared paging logic. The smallest fix is to set sqlPageControl to " LIMIT {0}FIRSTROW, {0}PAGESIZE " when DatabaseContext.Instance.Provider is ConnectorMySqlProvider, and to add a FIRSTROW parameter computed as (page - 1) * pageSize. It has to be guarded by the same provider check so that other providers do not get an unused parameter. Page is 1-based, so page 1 maps to offset 0. I still need to check that the format placeholder where sqlPageControl is inserted sits after the order by.

The test goes through the service factory. It inserts two users whose names share a random tag, with an "m1a" and "m1b" prefix so the name order is fixed. It puts both in a new group, looks up the group's ID from FindAllGroups, and then asks for pages 1 and 2 with a page size of 1, ordered by NAME. Each page must hold exactly one user, and the two pages must come back as the two members in order. That pins down both the offset and the limit.